Several quarantine and reports actions misbehave. Restoring more than ten fonts can leave the progress window stuck open, or show it without progress. A restore that moves nothing, for example because a file already sits where the font was, leaves the main window disabled. When deleting quarantined fonts, a delete that fails still drops the record, so the file is lost from the list while still on disk. If nothing is removed, the buttons and grid are not reset. Double-clicking the reports grid header tries to open a report for a row that does not exist. All of these should behave sensibly.

The restore routine queues the creation of the progress window through BeginInvoke when the grid has more than 10 rows. The progress calls after that point, each per-row progress step and the final close, are guarded by `progressWindow != null`. The creation is only queued, not run. So when the loop starts, the field is usually still null and the progress steps are skipped. The closing check at the end is a race. If the queued creation has run by then, the window closes. If it has not, the close is skipped and the window stays on screen.

The fix is to make the decision once, up front. I will put `quarantineDataGridView.Rows.Count > 10` into a local `showProgress` and guard the step and close calls with that instead of the field. Because those calls are also queued through BeginInvoke on the same control, they run after the creation lambda, so the field is set by the time they touch it. Another option is to create the window synchronously with Invoke. I would rather keep the existing queued style than add a blocking call from the worker, and ordering the queue gives the same guarantee.

The second restore problem is the block that re-enables the UI. It calls setUserInterfaceEnabled(true), disables the restore and remove buttons, clears the search box, re-enables the grid and calls updateQuarantineRowList. That block sits inside the same enclosing block as commitQuarantine, which probably runs only when something was actually moved. A restore that moves nothing therefore never gives the UI back. I will move that BeginInvoke out of the block so it always runs. The commit stays where it is, since there is nothing to save when nothing moved.

The remove routine has a matching problem. A failed File.Delete is swallowed, but the code falls through and still queues the record for removal from the quarantine list. The user then loses track of a file that is still on disk. A `continue` in the catch keeps the record, and I will update the comment to say so. The reset of the buttons, search box and grid is likewise nested with the commit. I will move it out so the grid refreshes even when every delete fails or nothing was selected.

In reportsDataGridView_CellContentDoubleClick, a double-click on the column header arrives with a RowIndex of -1. The current check only looks at IsCurrentCellInEditMode, so showReportForRow(-1) gets called, which probably indexes the rows and fails. Adding `e.RowIndex != -1` to the condition covers it.

Tests should cover three cases. First, restoring eleven quarantined fonts should empty the grid, put all files back, and leave no ProgressWindow among the open forms. Second, a restore blocked by a file standing at the target path should re-enable the menu items and the grid and leave the row count unchanged. Third, a double-click on the reports header at row -1 should simply not throw. A failed delete that keeps its record would be worth a test as well, if a locked file can be arranged reliably.